Collision handling in the physics code misbehaves in two ways. First, the pit check under an entity uses the wrong horizontal centre for non-square collision rectangles, so wide or narrow bodies detect pits at the wrong tile. Second, a stepped move can carry a body further than the requested distance. Both should use the true centre and never exceed the intended movement.

The pit test finds the tile under the middle of the collision rectangle, but playfieldXOrigin is computed from collisionRect.X plus Height / 2. The comment even calls this out. For square rectangles it happens to work. For any rectangle whose width and height differ, the X centre lands off-centre, and the wrong tile is sampled. The fix is to use Width / 2, mirroring how playfieldYOrigin uses Height / 2, and to update the comment so it matches.

In the sub-stepped sweep, each step advances intermediatePosition along one axis by normDistance times factor. Judging by the name, currentFactor probably tracks how much of the total move has already been consumed. When the remaining fraction is smaller than factor, the last step overshoots the target. Clamping the step to Math.Min(factor, 1f - currentFactor) stops the body exactly at the requested distance on both the X branch and the Y branch. I still need to check that currentFactor is updated consistently with this clamped amount. Tests should pin down two things: pit detection for a wide rectangle whose centre sits over a pit tile, and a move whose length is not a multiple of the step size ending exactly at the target.